In the Pet class, the field holding the cached wait between pet attacks is named `_attackSpeed`. That reads like a speed value, and `PlayerState` also has an `_attackSpeedTotal` that is a real speed. The name should say what the field is: a wait used by the attack coroutine. The triple-damage calculation in `PetPowerEvent` also uses a throwaway local that adds nothing. This is a readability cleanup with no change in behaviour.

Today `AttackEvent` computes `_speedTime` as `_delayTime / _playerState._attackSpeedTotal` and stores `new WaitForSeconds(_speedTime)` in `_attackSpeed`. `AttackCoroutine` then yields that object each loop. The field is a wait, not a speed, and the name invites confusion with `_attackSpeedTotal`. I'll rename it to `_attackWait`. I'll update the assignment, the yield, and the summary comment on `AttackCoroutine`, which says the loop steps one frame at a time while the wait is still null. The field is private, so no other file should refer to it, though I'll search to be sure. The null-before-AttackEvent behaviour stays exactly as it is.

In `PetPowerEvent`, the `_warriorBuyCount != 0` branch puts `Math.Pow(3, count)` into `cDmg` and multiplies it into `_petDmg`. I'll inline that into one expression. The arithmetic and its order stay identical. This goes with similar naming and inlining cleanups elsewhere, such as `crazyScale` in `PlayerState`. No test should see a difference. The checks worth keeping are that the attack interval still equals delay divided by attack speed, and that pet damage still triples once for each warrior purchase.